Across the Unity scripts, and in HeadMotion in particular, the code is hard to read. Conditions are written as negated comparisons such as "not less than or equal", and float literals carry needless trailing zeros like 0.250f and 0.350f. The behaviour is fine. The goal is to state these conditions and constants in their plain, natural form so the intent is obvious at a glance, while keeping what the game does exactly the same.

In HeadMotion's update, the wobble target is computed and compared against the current position. The distance is then tested with !(deltaDistance.magnitude <= maxVelocity / 10) and again with !(deltaDistance.magnitude <= maxVelocity). The first gates whether the head moves at all. The second decides whether the step is clamped to maxVelocity. For ordinary floats, "not at most X" is the same as "greater than X", so I rewrite both as magnitude > maxVelocity / 10 and magnitude > maxVelocity. The only case where the two forms differ is NaN, where the negated form is true and the direct form is false. A NaN magnitude would already mean a broken position, so I accept that difference rather than keep the double negation to guard against it.

The literals 0.250f in scaleWobbledelta and 0.350f in the Slerp factor become 0.25f and 0.35f. These are the same float values, so the serialized default and the rotation speed do not change. I am deliberately not restructuring the nested branches or factoring out the distance checks. The point is readability without any risk to behaviour.

The same cleanup applies consistently to the other scripts: AudioFader, TitleLetter, FadeUpQuick, FluroTubeManager and EmotionManager. EmotionManager's Flare uses a negated strict comparison, which becomes >= 60f. That is the mirror case, and it needs care to invert correctly. Any check of this work should confirm that head motion, fades and flicker timing behave identically at the boundary values.